On the Set Up Receivables screen, a search that matches no records empties the grid but leaves the record count and money total from the previous search on display. The same stale figures appear on the Post Receipts quick list. Users can then misread an empty result as having records and an amount. An empty search should show a count of 0 and a total of 0.00. We also lack test coverage for stepping with Prev and Next through the grid's rows from the detail window, including wrapping at both ends.

In frmMain, the ARS010 set-up grid loader checks whether arrDARExpected010(0).DiNo is Nothing. When it is, the loader jumps straight to LoadARSetUpGrid_Exit, so ARS010qnbrEstablishedRecs and ARS010qmnyTotal keep whatever the last search wrote to them. The ARS020 loader has the same problem. It wraps its whole block in a test on DiNo, and a comment there says plainly that the count and total fields do not change. The cause is the same in both: those two fields are only written inside the loop over records.

For ARS010 the goto exit is already there, so I set the count to "0" and the total to "0.00" just before jumping. That keeps the existing flow and changes only the empty case. For ARS020 I set both fields to zero before the DiNo test rather than adding an else branch. The loop presumably overwrites them when there are records, though I still need to check that it assigns the fields and does not add to their current value. I also correct the comment. The Post Receipts test helper should wait until txtRecsToDate is filled, so the form's load has read the receipts before tests inspect it.

In the set-up tests, I extend the range search test. After a search that returns rows, a search over 000990–000999 must give an empty grid and "0 0.00" in the count and total. I also add a Change-state test. It opens the middle row of three with a double-click, then steps Next, Next and Prev. It checks that the detail window's record number wraps from 000103 to 000101 and back. It also checks that the grid's CurrentRow follows each step. Clearing lblRcvObject before each step lets the test wait until the detail has really reloaded.